In the XtraReports designer's member filtering, properties whose type is an XR component or implements IDataComponent are never recognized as such. They fall through as "no decision" while equivalent fields and methods are filtered. Properties should be classified by their type the same way fields and methods are, so filtering is consistent.

Right now GetMemberType returns FieldType for a FieldInfo and ReturnType for a MethodInfo, and null for anything else, including PropertyInfo. The caller then checks whether any of XtraReportBase.XRComponentTypes plus IDataComponent is assignable from that type. For properties it tests against null, which matches nothing, so the method returns null (no opinion) rather than FilterXRComponents. That is why a property exposing, say, an IDataComponent slips past the filter that catches a field of the same type. The comment even documents this gap.

The smallest consistent fix is to give PropertyInfo its own branch in GetMemberType that returns PropertyType, mirroring the field case. I don't special-case properties in the caller, so one type-based rule covers every member kind. The comment should then describe the generic "no member type" case rather than properties. Other MemberInfo kinds, such as events, still return null and keep yielding null. A test should check that a property typed as an XR component or IDataComponent now yields FilterXRComponents, while a property of an unrelated type still yields null.